If something fails while the report is being written to Excel, the Excel instance the export started stays invisible. The user can't see or close it, and it lingers. When the export fails, the half-built workbook should still be made visible, and the error should still reach the existing handler.

The export creates a new Excel Application, adds a workbook, merges the heading rows A to O, fills the cells, autofits the columns and only at the end sets excel.Visible = true. If any step in between throws, control jumps to the outer catch (Exception ex). Visible is never set, so the Excel process keeps running hidden. The user has no window to close it from.

I'll wrap everything after the constructor in an inner try. Its catch sets excel.Visible = true and rethrows with a bare throw, so the outer handler still reports the error as it does now and the stack trace is kept. I'm choosing this over calling Quit in the catch because the user can still see whatever was partially written. A finally isn't needed, since the success path already sets Visible. If the constructor itself fails there's no instance to show, so it stays outside the inner try. A test should force a failure partway through and check two things: Excel becomes visible, and the outer catch still sees the original exception.